The Salesforce dataflow connectors each log through auditController.WriteTrace with their own mix of trace types and levels. This transform records the outgoing request body and the Salesforce response as error traces at activity level, so ordinary traffic shows up as errors and gets in the way of real failures. Its sibling connectors use yet other type/level pairs.

All of them should log request, response and caught-exception detail one way, as plain diagnostic traces from the shared logging types. This file should also stop importing the old misspelled "Datafow" model namespace.

Today this transform calls auditController.WriteTrace with TraceType.Error and TraceLevel.Activity everywhere. That covers the catch around building the post body, the "Request: [{body}]" line written just before client.PostTree, the catch after a non-Salesforce exception, and the "Response: [...]" line after a successful post. It also covers the two catches in the post-processing path, around deserialising the json and parsing the response. Every message is tagged as an error, even the routine request and response echoes. Whatever consumes the audit trail cannot tell normal traffic from a fault.

The sibling connectors are inconsistent in their own ways. One uses General or Exposed or Data with Normal. Another uses TraceException, TraceSeparator or TraceComment with TraceLevelMedium. I want one convention that all of them share. The shared logging namespace, Pelrobex.Log, offers TraceType.PlainText and TraceLevel.Trace, so I import Pelrobex.Log here and use that pair for every call. These messages are diagnostic detail: request bodies, response bodies and exception dumps. A trace-level plain-text entry fits all of them. Giving exceptions a separate type would bring back the per-connector variation I'm trying to remove. Failures still reach the caller, because every catch in this transform that traces also throws a SalesforceException with a message, the inner exception and whatever body or response is at hand. Error reporting therefore doesn't depend on the trace type.

I'm only changing the type and level arguments. TRANSFORM_NAME, the transform id and the message text stay as they are, including the bracketed "Request: [...]" and "Response: [...]" formats and the exception messages passed to SalesforceException. The catch for SalesforceException around PostTree needs a look to confirm it has no trace call still using the old enum values. The using for Pelrobex.Connectors.Salesforce.Datafow.Model goes away. Whatever this file needed from it should resolve through Pelrobex.Connectors.Salesforce.Dataflow.Model, which is already imported, though I should confirm no type here still depends only on the misspelled namespace.

Beyond this file, every connector that logs through auditController needs the same move to Pelrobex.Log and the PlainText/Trace pair. One sibling also has to fully qualify Pelrobex.Utils.AsyncUtils.AsyncHelpers.RunSync, probably because the new import makes the short name ambiguous or unresolvable. I should check whether any log viewer or filter keys on the old Error/Activity values from this transform. If one does, it probably needs adjusting too, since request and response entries will no longer arrive as errors.

A test should use a recording audit controller and run a successful post. It should check that the request and response entries arrive as PlainText at Trace level with the unchanged text. A second test should make PostTree throw a non-Salesforce exception. It should confirm a PlainText/Trace entry carrying the exception text is written and that a SalesforceException with "Error posting to Salesforce" is still thrown. The project also needs to build with the Datafow import gone.